Several menu buttons in the dialog button handler are broken or unfinished. Tapping Rate or More only clicks and does nothing else; both should open the store pages the ad network already provides. The level buttons here check a different saved progress key than the level-selection screen does, so levels that screen has unlocked stay locked here, and on a first run even level 1 stays locked. Each button should also report when it is pressed and when it is released on itself, so it can react to its own taps and not to taps on other buttons.

Right now the handler raycasts from the HUD camera on a click and branches on the tag of whatever it hit. It plays the click sound first, for any hit, and only then looks at the tag. The RateButton and MoreButton branches only write a debug log. Each numbered level tag from "1" to "15" reads PlayerPrefs.GetInt("UnlockedLevels") and returns early when the value is below that level's number. The comment there already notes that a missing key reads as 0, so with no save every level is locked, level 1 included.

The lock problem comes from two keys. The level-selection screen reads StaticVariables.LevelPrefs, and I am changing its Start to write 1 to that key when it reads 0, so a first run has level 1 open. This handler reads the literal "UnlockedLevels", which that seeding never touches. Both places need to read the same key. So every numbered branch will read StaticVariables.LevelPrefs, and I will keep the "less than n means locked" rule as it is. Level n opens when the saved value is at least n, which matches the highest-unlocked-level meaning the value has on the selection screen. The level selection there is moving levelId to start from 0 with a strict comparison, but the saved value still counts from 1, so my threshold stays the same. I will also reword the comment, because the claim that level 1 stays locked with no save stops holding once the seeding runs. One case still needs checking: if this handler can run before LevelSelectionUI.Start has written the default, the key still reads 0 and level 1 is still locked. That probably cannot happen in normal scene order, but I want to confirm it.

For Rate and More, AdNetwork already exposes rateUsLink() and moreAppsLink(). Passing them to Application.OpenURL keeps the addresses in one place. Separately, AdNetwork's Awake is changing to call loadAdNetwork, so the network is set up before any of this is used.

The press and release reporting is the part that differs from the rest of the handler. The tag logic deliberately ignores which instance it runs on. I don't want the new events to inherit that. So I set isTouchDown to whether the hit collider's GameObject is this object, and I raise TouchDown_Click_Event only in that case. On mouse up, and only if isTouchDown is set, I clear the flag and raycast again. I raise TouchUp_Click_Event only if the release is still over this object, so dragging off a button cancels its release. Using the flag means a release on this button after a press that started somewhere else is ignored. I am putting the touch-down check next to the click sound, before the tag branches, on purpose. A locked level returns out of Update early, and if the check came after the branches, that return would skip the touch-down. The release arrives in a later frame anyway, so the early return does not cut it off.

There is one edge case I still need to check against the surrounding structure. isTouchDown is assigned only when the press raycast hits something. If a press misses everything while the flag is still set from an earlier press, a stale flag could let a later release over the button fire. Clearing the flag on every release should keep that window small. I will also check that the release raycast's 100 range and camera match the press raycast.

Tests should cover these cases. With the saved value set to n, tag n loads its level and tag n+1 returns. A fresh install has level 1 open once the selection screen has started. Rate and More open their links. Touch-down fires only on the owning instance. Touch-up fires only when the press and the release both land on that same collider.